When a project has only a proposed TBD and no baselines or TPD, the Adjust Baseline Lighting, Copy Fresh Air Rates and Update All Lua tools should not open a wizard or form that can't do anything. Each should show exactly one message saying what file is missing.

Today these three menu handlers on the main form probably go straight into their work. That means opening frmLightingWzd or frmFAR, or going through the Lua update, without first checking that the baseline or TPD files they rely on exist. A project holding only a proposed TBD then gives the user an empty or broken form, or fails with nothing saying why. The fix belongs at the start of each handler: look for the files the tool needs and, if any are absent, show one explanatory message and return before creating a form. I prefer this to letting the forms find out on load, because the handler already knows the project, and this keeps any half-built window off the screen.

The test builds a temporary project directory with MainWithProposed, which holds just a proposed TBD. It clicks each handler and records any message boxes and any frmLightingWzd or frmFAR that gets shown. It then asserts exactly one message and no forms opened. Exactly one matters: an extra message, or a message followed by the form opening anyway, should both fail.